The two spouse-abandonment checks in the social data still compare a character's class against the old `ChrClass.Hero` enum member. Character classes are now held as plain integers under a renamed enum, so these checks no longer line up with the rest of the code. They need to test for the bonze class again, so that the rule exempting high-integrity characters keeps working.

Both guards work the same way. One skips a mate while looping over candidates to abandon, and the other returns false from the eligibility check. Each fires when neither character is of the special class and the impression of the mate is above `DivorceImpressionThreshold`. Today they compare `ChrClass` against `ChrClass.Hero`. That no longer fits once the field holds an int and the class enum goes by a new name with a `Bonze` member. The item code already treats class 1 as the bonze, who rejects certain books. So these two spots should name the same class, and casting `CharacterClass.Bonze` to int keeps the field's type untouched.

I leave the condition's shape as it is: the two `!=` tests, the `&&` chain and the strict `>` against the threshold. Only the class operand changes, so behaviour holds as long as the bonze is the class that `Hero` used to mean. I should confirm that the int value of `Bonze` really is 1. The item-rejection code still uses a bare `1`, and any other `ChrClass.Hero` references elsewhere need the same treatment. A test should pin down that a bonze partner is still abandonable at high impression, and that a non-bonze pair above the threshold is not.